The Manufacturing Constraints dialog only edits the body that is current when it opens. To set constraints on another design body, a user has to close the dialog, switch the current body somewhere else and open it again. The dialog should let the user pick any body from a list and edit that body's constraints in the same session. Values entered for the body being left must be kept, and bad input must be refused with the usual message rather than lost. Other bodies, including scenery bodies, must not be touched.

Today the constructor reads `mc = app.ManufacturingConstraints` once and builds every control already filled from it. The vector and number fields are made through `VectorBox` and `NumberBox`, and the checkboxes take `Checked = mc.…` inline. `filterList` is filled from `mc.filterSequence` plus any checked filters that are missing from it, and the draft face and draft type are selected right there. The `Ok` handler parses everything, calls `Refuse` and returns on a `FormatException`, writes into `mc`, and sets the dialog result. All of this is tied to a single body, so showing a second body in the same form has nothing to hook into.

I will split construction from filling. The controls become plain `TextBox`es and checkboxes built with no values. A local `Load(selected)` function re-reads `app.ManufacturingConstraints`, fills every field through the `Text(...)` formatter, and rebuilds `filterList` from scratch. `Ok` becomes `Apply()`, which returns false when input is refused and true once it has written into `mc`. The OK button just calls `Apply` and sets `DialogResult.OK` on success. Because of `return Refuse(...)`, `Refuse` has to yield a bool, presumably false, so its signature needs a check. I also need to confirm that `Text` has an overload for `rs.instances`.

For switching bodies I will not keep a per-body stash of pending edits inside the dialog. Instead, picking a new body first applies the shown values to the current body and only then changes `app.CurrentBody` and reloads. This reuses the existing validation and keeps one source of truth. The feature and load-case dialogs need exactly the same row, so I will put it in a shared `internal static BodyRow(table, app, apply, show)` next to `Row` and `Build`. The combo lists `app.Bodies` by `designSpaceName` and starts on `app.CurrentBody`. Whether applied values should survive a later Cancel depends on how callers treat the dialog result, so that still needs a look.

There are a few edge cases. When `apply()` fails, I set the combo back to `app.CurrentBody`, which raises `SelectedIndexChanged` again. The early return on "selected equals current" stops that from recursing. `Load` sets checkboxes after the filter `CheckedChanged` handlers are wired, so those handlers will add and remove entries in `filterList` while it runs. That is harmless only because `Load` then clears the list and refills it in the body's own order.

The draft face needs care. Assigning `SelectedItem` to a name that is not in the list could leave the previous body's face showing. I will set `SelectedIndex` to `IndexOf(...)` instead, which gives -1 and so an empty choice when the name is missing. On a body switch the `show` callback calls `Load(string.Empty)`, so no filter is preselected. The constructor still passes `selectedFilter` for the first load.

A test should open a part with a scenery cylinder listed first and two design blocks, with the dialog opening on `BLOCK(3)`. It should check the extrude box, type an invalid extrude vector, then pick `BLOCK(2)`. The combo must stay on `BLOCK(3)`, and the output must contain "Manufacturing Constraints: Extrude direction is not valid.". After fixing the vector and picking again, `BLOCK(2)` should show extrude unchecked. Setting void fill and pressing OK should leave `BLOCK(2)` with extrude false and void fill true, and `BLOCK(3)` with extrude true and void fill false. `CYLINDER(1)` must be untouched. Other dialogs adopting `BodyRow` need their own `Apply`/`Load` split along the same lines.